When the app opens a location, after sign-in, demo mode or a reload of the saved location, it goes straight to a bare comfort screen: the single-zone one or the multi-zone one. Users never reach the tab bar that should hold comfort, security, weather and settings together, so those screens are hard to get to from the landing page. The app should land on the location's tab bar instead, with the right comfort tab (single- or multi-zone) chosen for the system. The tab bar must get the full location details: name, building type, city, country and system.

Two paths open the location screen today, and both branch on LocationViewType. The first works from _defaultLocation. In the single-zone case it shows LocationSingleZoneViewModel with id, name, type, city and country. Otherwise it shows LocationViewModel with only id, name and type. The second path restores from _locationSettings. Its single-zone branch reads everything from settings. Its multi-zone branch mixes sources: it takes CurrentLocationID from settings but LocationName and LocationType from _defaultLocation, which the comment warns must be non-null, and it passes IsLoadFromSave. Neither path ever opens the tab bar, so the security, weather and settings tabs are unreachable from where users land.

The tab bar view model already picks the single- or multi-zone comfort tab from a SystemType. So I don't need to keep the two ShowViewModel calls per path. Each path can make one call to LocationTabBarControllerViewModel and pass the view type as SystemType. I'll still set CurrentSubViewModel per branch to LocationSingleZoneViewModel or LocationViewModel, because other code probably reads it to know which comfort view is active.

While I'm here, the restore path should read everything from _locationSettings: id, SystemDeviceId, name, view type, building type, city and country. That removes the hidden dependency on _defaultLocation being set during a reload, and it gives the multi-zone case the city and country it never received. I need to confirm that the settings really persist SystemDeviceId and LocationViewType alongside the other fields. If they don't, they have to be saved wherever the current location is stored, or a reload will open the tab bar with an empty system id. The default path takes SystemId from _defaultLocation.SystemDeviceId in the same way. IsLoadFromSave stays on the restore call only.

Callers and tests that expect the session's screen to be LocationSingleZoneViewModel will now see the tab bar. Those tests have to reach the comfort view through its ComfortSingleZoneTab. That covers the location id of "2001", the target heat temperature of 21.0 and the demo name "EVOHOME SYSTEM". Taps need to be addressed to commands on that tab, for example ComfortSingleZoneTab.SetRoomTemperature. Sign-in should assert that the tab bar is the current screen. A test should also cover the saved-location reload in the multi-zone case, checking that the tab bar gets its name and building type from settings and that it works when no default location has been loaded.